The unit tests hard-code the exact request that saves decks. One test builds five decks, constructs the deck request and checks every field plus the full signature string, character for character. Any change to how that request is laid out or ordered breaks it, even when the behaviour is fine. I want this test taken out of the unit suite, the same way brittle checks are being pruned from the neighbouring test classes, so the suite stays focused and stable.

Today the test builds five empty Response.Deck objects and fills three slots: deck 1 slots 1 and 3, and deck 5 slot 5. It assigns them to PlayerStatus.Decks and constructs Network.DeckParam(2). It then flattens the parameter list into a dictionary and asserts 1 + 5 * 5 entries, mainDeck equal to "2", per-slot values such as "deck1[3]" = "12" with empty slots as "0", and finally the whole Signature() string. That string has each deck as a JSON object, the decks in alphabetical order and mainDeck last. So the test pins the key naming, the zero-fill for empty slots, the ordering and the JSON quoting all at once, which makes it a snapshot of the serialized form rather than a check of one behaviour.

The same cleanup is happening next door: the master-table load tests, the multi-friend draw test and the menu-button page checks are going away. This file follows suit. I am removing the test outright rather than loosening it to only check mainDeck, because a half-check would still depend on PlayerStatus.Decks global state and on the slot key format. If deck saving needs coverage again, it is probably better done end to end against the server.

After removing it, I need to confirm that the rest of the file, such as the CalcPrice test, still compiles. I also need to check whether its using directives, like System.Linq for Enumerable, are still needed. Nothing new needs pinning down; the remaining tests should simply run unchanged.